The wrapper classes in the ComponentModel.Design.Serialization area still refer to the handle, type and pointer types by their old locations: the object handle is named through VallaRel.Common, the type wrapper through VallaRel.Reflection, and AsPointer hands back a raw System.IntPtr. The core types are being consolidated into the root VallaRel namespace, with VallaRel's own pointer type taking the place of System.IntPtr. These wrappers have to follow so they keep compiling and their public signatures stay in line with the rest of the library. What they do at runtime should not change.

Today ICodeDomDesignerReload converts to and from VallaRel.Common.ClrObject through two implicit operators. Its null check compares against a VallaRel.Common.ClrObject cast of null. GetType casts the wrapped object's type to VallaRel.Reflection.Type, and the file-level Type alias points there as well. AsPointer returns System.IntPtr, and AsClrObject returns VallaRel.Common.ClrObject. All of these are type references to locations that are moving, so the fix is a rename of references with no new logic.

I'll point the Type alias at VallaRel.Type and swap every fully qualified VallaRel.Common.ClrObject for VallaRel.ClrObject. That includes the cast inside the null comparison, because it decides which inequality operator is picked. AsPointer will return VallaRel.IntPtr. The calls into VallaRel.Common.ClrUtils stay as they are, since that helper remains in Common. The using VallaRel.Common directive stays too. I'd rather change each signature explicitly than add a using VallaRel alias for ClrObject. Writing the names out in full matches how the other wrappers are written and avoids any ambiguity with System.IntPtr or System.Type. This only works if ClrUtils.AsPointer returns something assignable to VallaRel.IntPtr and ClrUtils.AsClrObject returns VallaRel.ClrObject. I still need to check that in ClrUtils. If not, I'll need a conversion, not just a signature change.

The same edit applies across the sibling wrappers: IDesignerLoaderHost2, InstanceDescriptor and MemberRelationship. MemberRelationship also has a handle-taking constructor and an Owner_ property, and InstanceDescriptor has Invoke_, so those need the new type too. Other files in the namespace probably need it as well. The DispId values and the null handling stay as they are. A test should round-trip a wrapper through VallaRel.ClrObject and back. It should confirm that a null handle gives a null wrapper, that GetType returns a VallaRel.Type, and that AsPointer still gives a usable pointer.